The ClearCase search accepts an advanced-options argument but ignores it and always uses a fixed value, so callers cannot choose the options. The tool window passes 0 and calls it a drive number. The search should honor the options it is given, and the tool window should keep including other users' items. It also reports success even when the view's search service is missing.

Today the tool window calls `ccSearch.executeSearch(..., 0)`, and the comment says the last argument is a default drive number. In `executeSearch`, `searchAdvancedOptions` is hardwired to 1, so the argument has no effect. Once the method reads `advancedOptions`, that 0 would silently change the search. So the caller must pass the option it actually wants: `CCSearch.VSI_SEARCH_ADVANCED.SEARCH_OTHER_USERS`, cast to int. Naming the enum member makes the intent readable, where a bare 1 would not. I should probably still confirm that this member matches the old hardwired value, and I need to fix the misleading drive-number comment.

In the same method, both the WAN branch and the LAN branch return true after their inner `if`. So a missing search service still counts as success. I am moving `return true` inside the success path so that case falls through to `return false`, and I am updating the comments to say so. Other callers of `executeSearch` probably need checking for what they pass as the last argument. Tests should pin three things: the passed options reach the search criteria, SEARCH_OTHER_USERS still returns other users' items, and a missing WAN or LAN service returns false.